The hand-written ProtoSerializer partial classes no longer build against the ProtoBuf library the project references. Every place that writes a field header or reads a packed sub-value for integers, longs, booleans and enums names the varint wire type as `WireType.Varint`, but the library spells that member `WireType.Variant`. The packet request types, the PVP history and play-status types, clear and collection data, and the dimension-crack requests are all affected. The serializers should compile again and keep producing and reading exactly the same bytes as before, so that client and server stay compatible.

The Write methods here follow one pattern. They read a field off the packet object, such as `biSourceHeroUID`, `iPartyNo` or `bUseIncreaseItem`. They call `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then call `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum fields like `eEquipSlotIDX` get a header and then a switch that writes the mapped value. On the read side, packed repeated longs such as `lstStuffHeroUIDs` are consumed inside a `StartSubItem` block by looping on `ProtoReader.HasSubValue` with a wire type. Every one of these sites passes `ProtoBuf.WireType.Varint`.

The cause is only a name mismatch. The ProtoBuf build this project references probably exposes the varint wire type as `WireType.Variant`, so `Varint` resolves to nothing and the whole partial class fails to compile. Nothing is wrong with the serialization logic itself. Field numbers, the order of writes, the switch bodies for enums, and the `String` wire type used for the `DateTime` and sub-item fields are all correct and stay as they are.

I could try to avoid touching every call site. One option is a cast of the literal 0 to `WireType`. Another is a local constant named `Varint`. Neither is good. A magic cast hides intent and quietly breaks if the enum ever gets renumbered. A shim constant adds a parallel name that readers of the library docs won't recognise. Naming the member the library actually defines is the plain fix, and it keeps these serializers reading like the library's own API. Because it is the same enum member, the emitted tag bytes should not change. I still want to check the numeric value of `Variant` before trusting that.

The edge cases are mostly about finding every occurrence, not about behaviour. There are two uses: the `WriteFieldHeader` calls, and the `HasSubValue` loops in the packed-read paths. The packed-read paths are easy to miss, for example the `list.Add(reader.ReadInt64())` loop and the `lstOrderIDs.Add(source.ReadInt32())` loop. Repeated fields written inside `foreach` or enumerator loops also carry their own header call. Some files qualify the type as `global::ProtoBuf.WireType` and others as plain `ProtoBuf.WireType`, so a search on the bare member name is safer than one on the full path. I'm not touching indentation or brace style; some of those files have odd closing-brace placement, and I'm leaving it as it is.

This partial class is spread over many files, and the rename has to land in all of them at once or the build still fails. That includes the PVP battle history detail and play-status serializers, the clear-data and collection-data serializers, the dimension-crack request serializers, and others. After editing I'll search the whole project for any remaining `WireType.Varint`, including generated or hand-maintained files outside this folder.

For testing, the first gate is a clean compile. Beyond that I want a round-trip test on a few representative packets. One is `GS_ENCHANT_HERO_REQ` with two longs. Another is `GS_COMPOSITION_HERO_REQ`, which mixes longs and a bool. A packet with a repeated long list exercises the packed read path, and `eEquipSlotIDX` covers the enum path. The test should serialize, deserialize, and compare fields. It should also pin the raw header bytes: field 1 as varint must encode as 0x08 and field 2 as 0x10. That proves the wire format matches what the other side already expects.